Two things are wrong with the Leviathan boss. When the ship leaves the Leviathan's left side after the left eye has come out and fired, the eye stays outside instead of going back into its socket. And when the harpoon pulls the eye, the eye's own behaviour keeps fighting the pull instead of letting it be drawn further out. Particles inside the fish also sort against the wrong sprite.

In the left-eye routine, after FireLaserEye and the 8 second wait, the code checks leftEyeActivated. When it is false, it just does yield break and never calls ReturnEyeBall, so the eye is left out of its socket. I'll start ReturnEyeBall before breaking so both paths bring the eye home. The eye routines are started with StartCoroutine(RightEyeBehavior()), which hands Unity an IEnumerator. A coroutine started that way can't be stopped by name, so a harpoon pull can't cut the behaviour off while it keeps moving the eye. I'll start them by string, "RightEyeBehavior" and "LeftEyeBehavior". I still need to check that the pull handling stops them with StopCoroutine using the same names, or the change does nothing.

Separately, the particle setup sets each particle's layer from transform.parent.parent, the fish's own grandparent. It should use each particle's own grandparent's SpriteRenderer, minus one, which assumes every particle sits two levels under a sprite. Tests should check that the left eye ends up well away from leftEyePositions[0] once the ship moves to the right. They should also check that after a pull the eye rests at rightEyePositions[1] with eyePosition2 set.